The mapping from our language codes to HTML lang values exists as duplicate inline switches in the impressum page and the policy text component. They can drift apart, for example when a language is added. We want one shared definition that both places use, so the same code always produces the same lang attribute.

Right now the impressum page writes its lang attribute with an inline switch on this.Language. It maps "SRL" to "sr-Latn" and "SRC" to "sr-Cyrl", and lowercases every other code, so "EN" becomes "en". TextToHtml builds its policy card with an identical switch. The rule belongs to the language codes, and those are already listed in pE.Utility next to their display names such as "Srpski (latinica)". So I'm adding a static HtmlLang(code) beside that table and calling it from both components. Any future script-bearing code then gets handled in one place.

The behaviour has to stay exactly the same. Lowercasing stays the fallback for anything unmatched, and the two Serbian codes keep their script subtags. A test should check that "EN" gives "en", "SRL" gives "sr-Latn" and "SRC" gives "sr-Cyrl". Anything else that builds a lang attribute the same way probably needs a look too.